The world mode enum nested in WorldManager is being renamed. UnlockManager still refers to it by the old name, WorldManager.WorldMode, so it no longer compiles. The item and cat unlock checks need to keep returning early outside Normal mode.

CheckUnlockItem and CheckUnlockCat both start with the same guard. They compare WorldManager.worldMode against WorldManager.WorldMode.Normal and return early if it is anything else, so unlocks are only evaluated in the normal world mode. Once the nested enum inside WorldManager is called Mode, these references point at a type that no longer exists, and the build fails here. That is probably the case in other callers too.

The fix is just to point both guards at WorldManager.Mode.Normal. The comparison stays `!=`, so the early-return behaviour is unchanged. I'd rather update the references than add an alias type back in WorldManager, because an alias would keep two names for the same concept alive. I still need to search the project for any remaining WorldManager.WorldMode uses. A test would check that both methods still bail out in any non-Normal mode and still run in Normal.